The event schedules table asks the server for event schedule replication records even though it never shows them. Its "new event schedule" command is also tied to the replication object type. The view and its create command should depend only on event schedules.

Right now `GetResourceData` reads both `CSObjectTypes.EventSchedule` and `CSObjectTypes.EventScheduleReplication`. The comment right after the read says only entries that map to EventSchedule end up in the table. So the replication data is fetched and then dropped, which costs a bigger read for nothing.

The default create action has an `ObjectTypesRestriction` that lists the same two types. Its enabled state or visibility therefore probably also reacts to the replication type, though what a multi-type restriction does exactly still needs a look. A user who has rights on replication but not on schedules is the case to think through. I am narrowing both places to the single EventSchedule type rather than filtering later, because nothing in this view uses the replication records.

Before I do this, I should check whether any code reached from this view still expects the replication objects to be loaded. A test should pin two things: the data reader is asked only for EventSchedule, and the table contents stay the same for data that also includes replication records. It should also cover the create action's availability for users with only one of the two rights.